The surface modifier components no longer build against the current Grasshopper2 API. The Nomen constructor now uses different parameter names, and the old Rank values have been retired. Rebuild Options needs updating so it compiles again and shows up in the Surface › Modifier panel at a normal rank.

RebuildOptions passes its Nomen metadata through named arguments: description, category, subCategory and order. It also passes Rank.Unknown. The SDK now names these parameters info, chapter, section and slot, so the named call no longer binds. Rank.Unknown is probably gone as well, since the sibling components are all moving from values like Rank.V, Rank.Defaults and Rank.Sortable to Rank.Normal. Using Rank.Normal here keeps this component consistent with those modifiers. Pull Surface is the exception and gets Rank.Important.

I'm keeping the named-argument style and, apart from the rank, only renaming the parameters. Switching to positional arguments, as some neighbours do, would hide which string is which. All the other values stay exactly as they were: the name, the description text, "Surface", "Modifier" and slot 1. A test or a load check should confirm the component still appears under Surface › Modifier at slot 1 with the same name and description.